The subroutine-inlining transform still describes terminal and accessor directions in the common model's Control/Data terms. DFIR now has its own Input/Output direction, which the new primitives already use for their terminals. So the transform no longer agrees with the terminals it inspects and the nodes it builds. It should use DFIR's Input/Output directions throughout, with Control meaning Input and Data meaning Output. Inlining must behave as before: the right data item is matched, accessors are checked correctly, and accessors, constants and tunnels go on the right diagrams with the right directions.

The transform reads terminal directions in several places. To find a subroutine's data item for a caller terminal, it maps a Control terminal to an Input connector-pane configuration and anything else to Output. When it checks data accessors, a Data terminal counts as a read and a Control terminal as a write. When it inlines, it uses the terminal's direction to pick the construct diagram or the process diagram for a new accessor. It also creates Control accessors, fed by default-value constants, for unwired inputs and for data items with a connector-pane index of -1. It builds Control tunnels to carry dependencies into the destination structure, and it picks a Control or Data tunnel for an unwired accessor from `dataAccessor.IsControl()`.

All of that compares against `CommonModel.Direction.Control` and `CommonModel.Direction.Data`, or passes those values on. DFIR terminals now carry DFIR's own direction with Input and Output members; the new primitives declare their terminal data that way. So this file is using the wrong vocabulary. Either the comparisons stop compiling, or they quietly compare values from two different enums. I need to replace each use with its DFIR equivalent: Control becomes `Dfir.Direction.Input` and Data becomes `Dfir.Direction.Output`. The values handed to `DataAccessor.Create` and `CreateTunnel` change the same way. I will assume those factories now take the DFIR direction, but I still need to confirm their signatures.

I could leave the common-model values in place and convert them at each call with a small mapping helper. That would keep two direction vocabularies alive in the DFIR layer and hide which one a terminal actually has. Substituting directly is clearer. I will write the qualified name `Dfir.Direction` rather than the bare `Direction`. The old code spelled out `CommonModel.Direction`, and keeping an explicit namespace makes it obvious which enum is meant wherever both namespaces are imported.

The mapping has to keep the branch shapes exactly as they are. Each ternary currently tests for Control and sends every other value to the Data/Output side. After the change it tests for Input and sends everything else to Output, so any third direction value still lands on the same side as before. The accessor check is subtler. An InputOutput item leaves both the input-item and output-item flags false, and the nearby comment says it passes only with a terminal that is neither Data nor Control. With the new names that means neither Output nor Input, so the comment's wording probably needs updating to match. In the unwired-accessor case, `IsControl()` should still correspond to Input; I want to check how that method decides.

Other places probably need the same rename: `DataAccessor.Create`, the structure's tunnel factory, any helpers that build accessors, and other transforms or visitors that compare against Control or Data. A project-wide search for `CommonModel.Direction` in DFIR code should find them.

Tests should inline a subroutine that has connected inputs and outputs. They need to assert that input accessors land on the construct diagram and output accessors on the process diagram. For an unwired input, the test should check that a Control/Input accessor fed by a default constant appears on the construct diagram, and the same for data items off the connector pane. The data-item lookup should return Input items for input terminals, Output items for output terminals, and InputOutput items for either. The accessor check should accept an input item read through an Output accessor and reject the reverse. Finally, unwired accessors should get tunnels whose direction matches the accessor.